Starting the game doesn't put the player in a real lobby. The room loader loads nothing, so there is no lobby room with its character tubes and scroll. The lobby's Options, starter pack and Halloween buttons open nothing. Gold granted by a purchase is not written to storage, so a kill right after buying can lose it. The offer tests don't notice any of this because they build the lobby and popups by hand. Starting the game should load the lobby as the active room, its buttons should open those panels, and a purchase should survive a restart.

Right now the offer tests build a fake lobby themselves. They make a "MainRoom" object, attach a CharacterInfoPanel, CharactersScroll and ScrollRect, and use reflection to push tube ids 101, 106 and 117 into the scroll. The starter-pack popup is built the same way: one child per public field, filled in by reflection. The Halloween popup gets a hand-made "Price" text, and the options tests do the same with every serialized field. So the tests check components on their own, not the game as it starts. That is how an empty RoomLoader.Init and lobby buttons with nothing behind them have gone unnoticed.

The fix starts in the game, not the tests. RoomLoader.Init should instantiate the lobby prefab from resources under the loader, so StartGame really ends in the lobby. UIMain needs handlers for the Options, starter pack and Halloween buttons. Options is loaded through UIManager.LoadUI. The two offers are serialized objects that the handler activates. With a real lobby always present, CameraMover.IsAtRoomGallery no longer needs to count "no active room" as the lobby. It should be true only when the active room is a MainRoom, since a missing room now means something went wrong.

For the tests, the obvious option is to keep the reflection builders and only patch the tube ids. I'd rather open each panel the way a player does: send the button message to MainUI and take the component from what appears. For options, that is the newest child under UIManager, since LoadUI creates a fresh panel each time. That way prefab wiring gets exercised, such as popBuyPrice on the Halloween popup, and the reflection helpers go away. The scroll to check becomes the lobby room's own ScrollRect.

Using the real lobby changes some details. Its tubes hold 106, 117 and 151, not 101, 106 and 117. After buying the pack, 117 is selected, and it now sits in the middle, so the expected normalized scroll position moves from 1 to 0.5. The starter pack is now a single object that gets toggled, not a new instance each time. The test that reopens it after setting ROD_NEWPACK_1 must close it first with OnClickButtonCancel. Otherwise activating an already active object probably won't run its setup again, and the bought state wouldn't show.

Persistence is the other half. UIInfo.ShowAddGoldEffect adds gold to UserData but never saves it. It should call Save so the gold reaches PlayerPrefs at once. The purchase test should then simulate a kill and restart by reassigning EngineHost.DataPath to itself, and only then check the stored values. Those are ROD_VIP and ROD_NEWPACK_1, "117,106" for UnlockedCharacters, 117 for SelectedCharacter and 13500 for Gold. The options restore test should do the same instead of calling GameManager.SaveAll. A forced save would hide exactly the missing writes this is meant to catch.

The startup tests should check that the lobby is the active room right after start: RoomLoader.GetMainRoom and GameController.GetActiveRoom should be the same object. DifficultyCurve should be parented under the RoomLoader, matching RoomOrderLogic, instead of being found by its clone name. It's also worth adding a test that pressing Escape while the privacy popup is up quits with no "Error" in the log. With the lobby loaded behind that popup, the back key could reach lobby code that expects a game in progress. I still need to check how the back key handling reaches the lobby.